When both the process and process-name switches are passed, the process id is never resolved. When no connection is given, the tool reports a missing or bad process parameter instead of the real connection problem. Both cases should resolve or report correctly.

Right now the loop over CmdParam.process and CmdParam.processName calls GetProcessId only for a switch that is absent. With exactly one switch given, it runs once for the other. With both given, it never runs, so processId stays unresolved even though the comment says it is resolved here. GetProcessId also runs when ConStr is null. Its failure then prints the "Missing or bad parameter" error and help before the connection checks below can report the actual cause.

I'll gate the call on ConStr != null. A missing connection then falls through to those connection checks. I'll also let the processName pass call GetProcessId when process is present too, so the both-given case resolves the id. I'll update the comment to match.

Tests should cover four cases:
- Both switches with a connection: the id gets resolved.
- Each switch alone: behaviour is unchanged.
- No connection: the connection error appears, not the process one.
- Neither switch: this still fails with the process error.

I still need to check how GetProcessId picks between the two switches when both are present.